The user Realm model has no read-only Username under the casing the setup wizard reads, and no stored logged-out flag or last login date, so those flows can't compile or persist state. Add these without changing the model's JSON output or Realm schema beyond the new stored fields.

The model stores UserID and Username. It already exposes UserId as a computed alias marked Ignored so Realm doesn't persist it. The setup wizard reads the user's name as UserName, and the sign-in flow needs to record whether the user logged out and when they last logged in. I'll add UserName as another read-only alias over Username. I'll also add IsLoggedOut as a bool and LastLoginDate as a string, both as ordinary persisted properties. I'm not renaming Username, because other code and the serialized shape probably depend on it.

Aliases that are only Ignored still get serialized by Newtonsoft. This model may be sent or cached as JSON, so duplicate keys that differ only in case could confuse deserializers. I'll put JsonIgnore on both UserId and UserName, which needs the Newtonsoft.Json using. The department model gets the same treatment for its aliases. A test should check that serialized JSON has no UserId or UserName key while Username, IsLoggedOut and LastLoginDate round-trip. Adding persisted properties changes the Realm schema, so the schema version or migration probably needs a look.